Once a rear-facing fan (BACK_OUGI) skill range is drawn, the sprite object keeps its 180-degree turn. Any later shape drawn on the same object, such as a normal fan, comes out facing backwards. Each shape should start from an unturned orientation and keep the existing X tilt, so range previews point the right way.

CreateSkillRangeMesh sets m_Sprite's localPosition from offVector and then switches on the shape. Only the BACK_OUGI case touches rotation: it draws the fan and then sets localRotation to Euler(current x, 180, 0). No path ever sets Y back to zero. This object is probably reused for several previews, so after one BACK_OUGI every later shape inherits the 180-degree Y turn.

My plan is to reset the rotation once at the top of the method, next to the position assignment, to Euler(current x, 0, 0), and let BACK_OUGI apply its 180 afterwards as it does now. Doing it once at the top is better than adding a reset in every other case, because it also covers shapes added later. Keeping eulerAngles.x preserves the tilt, in the same way BACK_OUGI already does. One caveat is that reading x back from euler angles can shift the value if the tilt is near ±90, but BACK_OUGI already relies on that read. I'll update the comment on the BACK_OUGI case, which currently says no other case resets the rotation. A test should draw BACK_OUGI, then OUGI on the same object, and check that Y is 0 and X is unchanged.